When a meeting-room booking request is edited and saved, the number of participants sent is the count of names in the participant list. It is not the value the user set with the plus and minus buttons. The same happens when a new request is created. The number entered should be the one stored, so a saved draft reopened with 3 and bumped to 4 saves as 4. Also, if loading the request for editing fails, the page currently leaves a broken form. It should offer a reload.

On load, the edit page writes InitierEdit.NombrePersonne only into txtNbrParticipants.Text. On save it sets NombrePersonne to Vm.ParticipantsList.Count, so the plus/minus counter is never used. On the edit page that list is probably not even what is being edited, since ListePersonnes comes from InitierEdit.ListePersonnesEdit. I will seed the NbrParticipants field from the loaded value, render the text from it, and send NbrParticipants in the DTO. The plus/minus handlers probably already update NbrParticipants, which I still need to confirm. Parsing txtNbrParticipants.Text at save time would also work, but keeping one numeric source of truth avoids parse failures. The creation page has the same bug and its comment needs the same correction.

In the catch block I will set Content to ShowReloadAsync() after the snack, so that a failed load shows the reload view rather than a half-bound form. Tests should cover two things. Creating a request with one tap of plus stores NombrePersonne 2. Editing a request saved with 3 shows 4 after one plus and persists 4.